Importing spawn points in the editor no longer reads back what export writes. Each point's saved data now begins with its own version and name, but the importer still expects a separate name string first. Exported files should import again with their names intact.

Today the import loop reads the point count. For each point it calls loadString for the name, builds a SpawnPointData with that name, and then calls load. The comment says export writes the name string ahead of what load reads. I am working on the basis that each point's save output now starts with a version, followed by the name and the rest. If that holds, the separate loadString consumes the wrong value and every later read is shifted. So I construct the point with a null name and let load read the version, name and fields in the same order save wrote them. I also update the comment to describe that order.

The other option is to keep reading the name outside load. That would mean export writes the name twice or skips save's own framing, which duplicates data and invites mismatch. I still need to confirm three things. SpawnPointData must accept a null name. load must actually set the name. The export side must no longer write the name on its own. Files exported in the older layout will probably stop importing, and that is worth a look. A test should export several named points and import them back, then check that the count and every name match.